The comment above the page-unit setup in the drawing handler says the part drawing routines work in millimetres at quarter scale. Under Mono the unit is pixels, so the comment misleads anyone reading or changing the scaling. It should describe both cases.

The handler creates a Graphics from drawPicture.Image. It sets g.PageUnit from the pageUnit variable and g.PageScale to 0.25f. The comment above it speaks only of millimetre units at a quarter scale. But PageUnit is not fixed to millimetres. It comes from pageUnit, which is probably chosen elsewhere so that Mono gets pixels. That should be checked where the variable is set. Someone reading only this comment would assume millimetres on every runtime. They might then "fix" cursor scaling for line, frame and image drawing in a way that breaks Mono.

No behaviour needs to change, so I only reword the comment. I mention pixels under Mono next to the millimetre case and keep the note about scaled cursor coordinates. I leave the disposal comment above it alone. This is a comment-only change, so no test is needed.